On the sale invoice form, the File menu's save item shows the raw command name "SaleInvoiceSave" as its caption instead of reading "Save". Users see an internal identifier in the menu. The item should read Save, and a test should keep it that way.

The sale invoice form's texts come from ResourceUtils, a small holder whose CommandSave() returns "SaleInvoiceSave". The File menu's first drop-down item probably takes its Text from that same value, so the caption is the command name. One option is to give the menu item its own caption and leave the command name alone. The class's summary, though, says the command names it compares carry their own names. The simpler fix is to make CommandSave() return "Save", so the command name and the caption agree. I'll update the summary to note that Save is also the File menu item's caption. Anything that compares the save command by this name still needs a look, to confirm it reads it through CommandSave() and not through the old literal. The preview and payment-list command names stay as they are.

For the test, I'll build a sale invoice through BFAccounting with a customer id set, open SaleInvoiceForm, and show it. Then I'll take mainMenu's first item, File, and assert that its first drop-down item's Text equals "Save". That pins the visible caption rather than the resource method.